If a loop is being previewed when its card goes into a mix slot, the slot's effects never light once the preview stops. The loop plays, but the visual feedback for that slot is missing. A card placed during preview should light its slot's effects like any other card.

GameAudio keeps a per-loop CardMixData count. It creates the CardAudioMidiInterface only when data.count == 1, meaning this is the first copy of that loop in the mix. A preview of the same loop seems to add to that count too. So when the card enters the mix while mCurrentPreviewAudio is that loop, the count is 2, the check fails, and no MIDI interface is made to drive the slot's effects. I'd rather not stop the preview from adding to the count, because other paths probably depend on it. The narrower fix is to expect 2 when mCurrentPreviewAudio == cardAudio and 1 otherwise.

The effects also seem to travel through TransformChaser (a CardScoreFx object). Its Update only raises Arrival while it is moving, so a target set at or very near its current position never raises Arrival. I'll add a pending flag that SetTarget sets, so Arrival fires once when the position and rotation are already reached. For the test, I'll turn off every fx object, call StartPreviewing(7), assign cards[0] to the slot, call StopPreviewing, then step frames for about 2.5 seconds and assert that fxSmall, fxMedium or fxLarge turns on at some point. A separate chaser test should check that a near-zero move raises Arrival exactly once.